The static converter helpers in the management plugin's Utils namespace use vague names. Each one takes its boxed argument as `obj`, and the time-label converter stores a count of seconds in a local called `intValue`, which suggests an int and hides the unit. Anyone reading or calling these helpers has to work out what each name means. The parameters and locals should have names that say what they hold, in line with the naming cleanup happening elsewhere in the plugin. Behaviour must stay exactly the same: the same outputs, the same empty string for null, and the same exceptions for wrong types.

Each helper in this converter class takes an `object obj`. BoolToOnlineStatus, BoolToYesNo, DecimalToPercentage and TimeStampToTimeLabel all return an empty string when the argument is null. They unbox it when it is the expected type and otherwise fall into a branch that, going by the class comment, throws. The names work but say nothing. `intValue` in TimeStampToTimeLabel is worse, because the variable is a `long` and holds seconds that go straight to TimeSpan.FromSeconds. The rest of the plugin is getting the same cleanup: `ptn` becomes `portNumber`, `r` becomes `validationResult`, and NodeIdToLabel's parameter becomes `value`. So I'll match that.

I'll rename the parameter to `value` in all four methods rather than use per-method names like `flag` or `timestamp`. These helpers are converters that are probably handed around as delegates, and `value` is the usual name for a converter's input. It also matches NodeIdToLabel. The locals `boolValue` and `decimalValue` already describe their contents, so I'll leave them. `intValue` becomes `seconds` so the name and the comment about the unit agree. The logic stays as it is: the null checks, the `is` tests, the casts, the ternaries on Strings.LabelOnline/LabelOffline/LabelYes, the "0.00" percentage format and the "hh\\:mm\\:ss" format.

Renaming a parameter is not free in C#. Any caller that uses named arguments (`obj: x`) would stop compiling, so I still need to search the solution for such call sites. Positional calls and method-group references are unaffected. The edge cases don't change. The time label still drops whole days, so 90,000 seconds shows as "01:00:00". Non-matching types still throw. Tests should confirm this: null gives "" for each converter, true and false map to the expected labels, false gives "" for BoolToYesNo, a decimal formats to two places with "%", the 90,000-second case drops the day, and a wrong boxed type (for example an int passed to TimeStampToTimeLabel) still throws.